CompleteInit fails in scenes that have no player parameters, because it reads RealPlayerParametersV2.instance unconditionally and throws a null reference. Init should run to the end in those scenes so that the radial menu and everything after it still get set up.

Right now CompleteInit first calls CameraBrain.instance.Initialisation(). It then checks RealPlayerParametersV2.instance.latestKnownControllerType and enables tpsCharacter when the controller type is tps. The doc comment says outright that this expects the instance to exist. In a scene without player parameters the access throws, and the rest never runs: RadialMenuV2.instance.Init, the DisableButton calls and whatever follows. Checking only the controller-type line would not be enough. According to the intended behaviour, the camera brain's initialisation takes its fps camera from the player, so it depends on the same instance.

I'll put the camera brain call and the tps enabling together behind a single null check on RealPlayerParametersV2.instance. The radial menu setup stays outside that check and runs as before. The doc comment needs rewriting to describe the new contract. Tests should cover two cases. In a scene with no player parameters, CompleteInit should finish and the radial menu should be initialised. With parameters and a tps controller type, tpsCharacter should end up enabled. I'll also want to check whether other callers later assume the camera brain was initialised.